In GenerateErrorDesc, the local variable that holds the error text ends up in the ErrorInfo field, but it is named errInvolveText. That name does not say what it holds, which makes the method harder to read. Rename it to match the field it fills. Behaviour must stay exactly the same.

GenerateErrorDesc builds a UniversalErrorResultDto from an exception. Error is set to the combined inner-exception messages. Category is set to the exception's type name. A second local first holds a Russian message with the trace identifier plus the inner messages. If errorType is not null or empty, that local is replaced by errorType, and it is then assigned to ErrorInfo. The local is called errInvolveText, and it is unclear what "involve" means here. Naming it errorInfoText ties it directly to the ErrorInfo property it fills.

This is a rename of a local only. The string, the null-or-empty check and the values assigned stay as they are, so callers see the same DTO. A test would only need to confirm that ErrorInfo is the trace-id message when errorType is empty and equals errorType otherwise.